On the events and alarms page, choosing a list for a row in the data-logging grid should open the selection dialog for that row's station. Today the station is found by matching the grid's displayed alias text against station names. When they differ, no station is found and nothing opens. The test for this dialog also does not reflect a real setup: its station has no points, and it seeds "North" into the list by hand. The dialog should resolve the row's own station. That test should use a station with real points, and test cleanup should not leave settings behind.

In the events and alarms form, ShowList takes the current data-logging row and looks up its station with GetAllStations().Find. It compares each station's Name to whatever is in the nodAliasName cell. That cell is display text. If the alias shown there is not exactly the station name, the lookup returns null and the dialog silently does not open. The row already carries its DataLoggngRow in Tag, whose logData.node identifies the station it was built from. Resolving through devCtrlr.GetStation on that value ties the dialog to the row's own data rather than to a label. I'll switch to that instead of tweaking the string match.

The test that drives this dialog builds a Modbus master station and inserts a DataLoggingStruct whose node is station.Name. But the station has no profile or points. A run against a station like that does not exercise the path users hit. The test file already has a block that gives a station its profile and one row of coil-status points: Single Indications, Read Coil Status, start 10, two points. It sits inline in the historic-logging test. Rather than copy it, I'll lift it into an internal static helper, AddPoints(stationKey, protocol), and call it from both places. It resolves the device controller from the station key through KeyGenerator.GetDeviceID, so callers only need the key and the protocol string.

While here, the shared cleanup clears Properties.Settings.Default.DBValues and resets IsConndFrmSync5k but never calls Save. The in-memory reset is probably lost whenever settings are reloaded, and stale database values could leak into the next test. Saving right after the clear keeps the reset durable.

The dialog test should pin down that the dialog actually opens for the row's station. Picking "North" and inserting it should then leave a ConfiguredStations entry with that value under the station's StationNo. Querying with ConfiguredStations='North' added, instead of taking the first row for the node, keeps that check from passing on some other value already stored. The historic-logging test must behave exactly as before once it goes through the helper.